The table model classes for model 950001 set each index's type through named constants on ModelIndex, while every other property uses raw catalog numbers such as SystemTypeId. Index types should be plain numeric values too, so the model files stand on their own.

Today each table class, including IVA06 here and its siblings such as IVA03, IVA04 and IVA07 through IVA12, builds its indexes with ModelIndex.IndexTypeIndex for the unique or non-unique IX_ entries and ModelIndex.IndexTypeClustered for the PK_ entry. Columns already carry bare numbers like SystemTypeId=167, so the index type is the odd one out and ties every file to those constants. I want to write 2 for nonclustered indexes and 1 for the clustered primary key, which probably matches the SQL Server index type codes.

Keeping the constants would be fewer edits, but it leaves the files inconsistent. Changing only some files would leave a mixed style, so the other table files need the same change. Uniqueness, primary-key flags, column lists and column order stay exactly as they are, and so do the comments. I still need to check that whatever compares model indexes against a live database reads 1 as clustered and 2 as nonclustered. A test should pin that each PK_ index reports type 1 and each IX_ index reports type 2.